In the Revit 2022 built-in-parameter mapping, ALL_MODEL_TYPE_MARK currently gives the same ForgeTypeId as ELEM_FAMILY_AND_TYPE_PARAM, namely the family-and-type identifier. A caller asking for the type mark therefore gets the wrong parameter, and the mapping cannot be reversed for that pair. Type mark should map to its own identifier so that each built-in parameter resolves distinctly.

Right now the chain of comparisons returns ParameterTypeId.ElemFamilyAndTypeParam for ALL_MODEL_TYPE_MARK. Further down, ELEM_FAMILY_AND_TYPE_PARAM returns the same value. The comments already admit the collision: one says the pair cannot be inverted, and the one above ELEM_FAMILY_AND_TYPE_PARAM says the identifier is also returned for type mark. That output looks wrong rather than intentional, because the neighbouring entries map to their own names, for example ALL_MODEL_TYPE_IMAGE to AllModelTypeImage. So the fix is to return ParameterTypeId.AllModelTypeMark for ALL_MODEL_TYPE_MARK. I am assuming the Revit 2022 API provides that member, and I should confirm it before building.

I considered just keeping the comment that documents the many-to-one mapping. That would leave type mark lookups resolving to the family-and-type parameter. I also considered making any reverse lookup prefer one of the two, but that only works around the bad forward entry. Both comments need rewriting so they describe one-to-one behaviour, and ELEM_FAMILY_AND_TYPE_PARAM itself stays unchanged. Any reverse map or other code that depended on the collision probably needs a look. A test should check that ALL_MODEL_TYPE_MARK yields AllModelTypeMark and ELEM_FAMILY_AND_TYPE_PARAM still yields ElemFamilyAndTypeParam. If the file offers a reverse mapping, the test should also check that both values round-trip.